Body search filters that are blank still produce matches. A filter whose URL, keyword or regex is an empty string or only whitespace should be ignored, just as an unset one is, so that it adds no BodyUrl, BodyKeyword or BodyRegex result. Today a stray blank entry in the filter configuration can flag every mail.

In the body search processor, IsFindUrl and the keyword and regex loops only check for null. A keyword of "" or " " is trimmed to an empty string. Mail.Body.IndexOf of an empty string returns 0, so the match test is true for every body. A regex of " " becomes an empty pattern, and an empty pattern matches anything. The URL path probably has the same problem once the blank value reaches whatever comparison IsFindUrl uses. So a blank filter is not inert: it turns into a match-all.

The simplest fix is to use string.IsNullOrWhiteSpace at the three places that already guard against null. A blank value then counts as absent and nothing downstream has to change. Filtering blank entries out of Filters at load time would also work, but it would miss filters that mix real and blank fields. I will extend the test's filter list with an entry where Url is " ", Keyword is "" and Regex is " ". The expected result string stays "BodyUrl,BodyKeyword,BodyRegex,BodyRegex", which pins down that the blank entry contributes nothing.